Match detection on the board sometimes loses the stone the search starts from, or keeps the wrong tiles in the chain, depending on values left over from earlier searches. The start stone should always stay in the chain and each depth should hold exactly one tile.

The match stack starts with the start tile a, but a's MatchLevel is never set, so it keeps whatever an earlier search left on it. DetectSingleMatch is called with level 0. Inside it, each matching neighbour is tagged with MatchLevel = level. Before the neighbour is pushed, the tile on top is popped if its MatchLevel equals level. At the first depth, that top tile can be a itself, when its stale value happens to be 0. That is probably how the root gets dropped. The root and its direct neighbours share a numbering, so the rule "one tile per depth" has no clean meaning.

I'll give candidates level + 1 and compare against level + 1 in both the pop check and the post-recursion check. That post-recursion check stops iteration when a deeper chain is on top. I'll also set a.MatchLevel to 0 right after pushing a. That way the root sits at its own depth and a first-level candidate can never pop it. I could reset MatchLevel on all tiles instead, but tagging the root is enough and cheaper. Any other code that reads MatchLevel still needs a check, since every value shifts by one. A test should leave a start tile with a stale MatchLevel of 0. It should then confirm that a stays at the bottom of the stack and that the chain found has one tile per depth.